The clear-records list shows each cleared character's highest difficulty as a raw number, and it stays in the old language after the player switches languages. It should show the difficulty's name and redraw itself in the current language, matching the other translated screens.

Right now ShowUI walks the characters, asks gd for each one's data, and for a cleared character it appends data.ClearMax straight into the line. That is just the enum or integer value. It means nothing to the player and never goes through translation. The fix is to look the difficulty up with CsvManager.Instance.GetCsvDifficulty((int)ClearMax) and use its name, the same way csv.name already comes from the CSV. I use a null-conditional there, so a missing difficulty row gives an empty suffix and not an exception.

The text is built once in ShowUI, so a language change does nothing to it. Like the other panels being converted, I'll override TranslatableTextContentDisplay, call the base, and then call ShowUI again so the whole list is rebuilt. It would probably be worth a test that switches language while the panel is open and checks that both the character names and the difficulty names change.